Graph field definitions name their axes inconsistently. Some use AxisType.X and AxisType.Y, some PrimaryXAxis and PrimaryYAxis, and some Horizontal and Vertical. Every curve graph should say plainly which side of the chart it plots on, bottom or left, so axis placement is predictable and the code is easy to maintain.

In this hydraulics collection, the x field is built with AxisType.X and the y field with AxisType.Y. Each gets its own graph model from NewGenericCollectionGraphModel and a formatter looked up from the field's NumericFormatterName. Elsewhere, the same intent is spelled AxisType.PrimaryXAxis/PrimaryYAxis or Horizontal/Vertical. That makes it unclear whether these are synonyms or carry different placement meanings. I'm settling on naming axes by position: BottomAxis for the independent field and LeftAxis for the dependent one. I'm not picking one of the existing aliases, because position names say exactly where the chart draws the axis.

Here only the two enum values change. The field assignments and the formatter lookups stay as they are. Every other caller has to move too: the profile, inlet capture, time-mass, head-flow, unit hydrograph and cross-section graphs, and StormSewerUnitizedGraphFieldDefinition users. The channel curve's AxisType.Z third axis stays Z and still needs a look. Whether the old enum members should be kept also needs checking. A test should confirm that the x field maps to BottomAxis and the y field to LeftAxis.